When a form of an order has an image field, tapping it goes straight to the camera. There is no way to attach a picture from the gallery or one of the images already on the order, and if the camera is missing or fails, nothing tells the user what went wrong. The field should offer three sources: take a photo, pick from the gallery, or pick one of the order's images. Back should first close the order's image screens. A camera problem should show a short message. After a form is saved, the order's forms list should refresh without reopening the screen.

Right now `DialogImageChoice` is an `async void` override that awaits `MediaPicker.CapturePhotoAsync()`. If a photo comes back, it writes the bytes to `DocumentPaths.Temp` with `PathUtility.CreateFile` and passes the path to `PdfWrapperService.AddImage`. The user gets no choice of source. Any exception from the camera escapes an `async void` method, which most likely brings the app down instead of telling the user. Separately, the save path calls `DbProxy.SaveWithChildrenAsync` and `FormsProxy.UpsertForm`, but it never tells the rest of the app. An order forms screen that is already open keeps its old list.

I'll make `DialogImageChoice` synchronous and show a `BottomSheetDialog` through `ShowListAndItems` with three entries from `IFormsStrings`: `TakePhoto`, `PickFromGallery` and `LocationImages`, in that order. Index 0 goes to the camera and index 1 to `MediaPicker.PickFromGalleryAsync()`. Both end in the same temp-file-and-`AddImage` step, and a null result (cancelled) is ignored. The camera call gets its own wrapper that catches, logs through `Logger.Error` and shows a toast: `CameraNotAvailable` for `FeatureNotSupportedException`, otherwise `CantTakePhoto`. It returns null so the shared path just stops.

Index 2 is the bigger part. I could start a separate activity for the order's documents and return a result. I'd rather keep the editor resumed and put a new `OrderFormDocumentPickerFragment` on top of it in `Android.Resource.Id.Content`, pushed onto the back stack under its own name and given `Form.OrderId` as its navigation parameter. That way the PDF state in `PdfWrapperService` and the selected field stay live in the same activity. The picker's preview fragment replaces it in the same container. Its Select image command hands the file path back on the bus as an `OrderFormDocumentSelectedMessage`. The editor subscribes to that message just before opening the picker. First it clears its bus subscriptions, so opening the picker again doesn't stack handlers. The handler pops back stack entries inclusive up to the picker's name, which removes both picker and preview. Then it adds the image from `FileLocalPath`.

Back needs care because the picker and preview live in the editor's fragment manager. `GoBack` will first try `PopBackStackImmediate()` and fall through to `base.GoBack()` only when there is nothing to pop. That way Back steps out of preview, then picker, then the editor.

For the stale list, saving the form will publish a `RefreshFormsMessage` after the upsert. The forms list view model probably needs to listen for it and reload; I still need to check that side. Other work that has to come with this: the three new strings plus `CameraNotAvailable` and `CantTakePhoto` on `IFormsStrings`, and the picker and preview view models and fragments with their layouts. The picker reuses `FormsDocumentsItemsAdapter`. The preview draws `FilePath` through a bound property because the path can arrive after `InitView`.

Tests should cover three things. The existing save test should wait for the already open forms screen to show the new title, rather than opening a fresh one, since that is what the refresh message is for. A new test should give the template an image field and save a real image on the order. It then opens the field's choice, clicks entry 2 in the dialog's list, and asserts that exactly one picker fragment sits in the editor's fragment manager with the order's id as its parameter. Selecting the image from the preview should then fill the field and clear the picker off the back stack.